When a queued device call throws, the queue thread stops. The caller that queued it then waits forever, and so does every later caller. Stopping the queue can also hit an already-disposed signal while the thread is still waiting on it. Calls still in the queue at shutdown are dropped, and their callers hang. A failing call should instead hand its caller the usual failure result -1, and later calls should keep running. Shutdown should release every waiting caller.

Right now `ExecutionObject.Invoke` stores `ExecutionFunc.Invoke()` in `Result` and then sets its event. If the function throws, the event is never set and `WaitResult` blocks forever. The exception probably also escapes the queue thread's loop and ends the thread, so nothing queued after it runs either. The stop path has two more problems. It disposes the queue's `autoResetEve` before `queueStopEve.WaitOne()`, so the thread can still be waiting on a disposed handle. It also empties `SerialQueue` without telling anyone, which leaves callers blocked in `WaitResult`. And each `ExecutionObject`'s own event is never disposed.

I'll catch the exception inside `Invoke`, log it through `LogHelper.Error`, set `Result` to -1 and always set the event. I won't rethrow to the caller, because callers already treat a negative int as failure. A new `Cancel` does the same release without running the call, and the stop loop calls it for each entry it dequeues. Both the loop's `IsEmpty` test and the check on `TryDequeue`'s result decide whether there is an entry to cancel. The queue's event will be disposed only after the thread signals that it has stopped. `WaitResult` can dispose the per-call event once `WaitOne` returns, because `Invoke` or `Cancel` has already done its one `Set` by then. A test should queue a throwing call and check that it returns -1, that a following call still returns its value, and that closing afterwards does not hang.